Several problems in the boss typing challenge make the fight unfair or impossible to finish. Every time the scene reloads, the player gets two skips again, so skips can be farmed. Each reset leaves the old countdown running next to a new one. Pressing Enter types a newline into the answer. A correct answer to the final question shows a congratulations message, but it never counts as a win and never returns to the boss battle. The player should keep the skips they have left across visits, see a single countdown, and be able to finish the fight.

Right now Start calls ResetSkips every time the scene loads. The question index carries over between loads, but the skip count goes back to 2 on each visit. I'll remove that call so the remaining skip count persists. ResetSkips itself stays, so an explicit reset still works. The looping, while-loop and double typers have the same Start pattern, and I'm changing them the same way so every challenge behaves alike. ResetTimer only clears timerRunning and then calls StartTimer. Clearing the flag doesn't stop a countdown coroutine that is already running, so the old one keeps ticking beside the new one. I'll stop the running coroutines before starting a new one. StopAllCoroutines is blunt, and it's only correct as long as the timer is this component's only coroutine. That's worth a quick check before relying on it.

When currentBossQuestionIndex is 4, a correct answer goes to the else branch and only appends the congratulations text. isCorrect stays 0, and nothing sends the player back to the battle. In that branch I'll set isCorrect to 1. If DialogueTrigger.npcHIT is "OgreBoss", I'll load "BattleSceneBoss1", which mirrors the NecroBoss handling in the looping typer. Before doing that I should confirm that the scene name exists in the build settings.

CheckInput already drops '\b' because backspace is handled separately. '\n' currently reaches EnterLetter and lands in the typed answer. I'll filter '\n' the same way. I should also check whether '\r', which Enter can produce, still gets through. Tests should cover several things. A used skip should stay used after a scene reload. Only one countdown should run after a reset. A correct answer on question 4 against OgreBoss should set isCorrect and load BattleSceneBoss1. Pressing Enter should not change the typed text.